When a fiscal invoice is stamped successfully but something afterwards, during the email or PDF steps, fails, the billing record ends up with no link to its invoice. A later call then stamps the same bill again instead of reprinting. The link should be recorded as soon as the stamp's id is known, whatever happens afterwards.

Right now, once the stamp succeeds, the code parses cFD.IdCFD into GloClv_FacturaCFD and sets result.IdResult. It then runs the mail block and the PDF/reader block. Only after both does it call UPS_Inserta_Rel_FacturasCFD with type "G". That relation is what lets a later call find the invoice and take the reprint branch. So any exception or early exit in those later steps leaves a stamped invoice with no link, and the next attempt stamps a duplicate. The comment next to long.Parse even lists the relation insert last.

My fix is to move the insert to directly after result.IdResult is set, with the same arguments. I'll keep it unconditional, as it is today, rather than putting it inside the positive-id check that controls sending, so that behaviour stays the same. If long.Parse throws, there is still no link, which is fine because we never got a usable id. I'll update the parse comment to the new order. The note ("O") and bill ("N") paths elsewhere have the same ordering problem, so I'm changing them the same way. A test should force the mail or PDF step to fail after a successful stamp. It should then check that the relation row exists and that a second call reprints rather than stamping again.